The suggestion popup for the quick entry box can only show time shortcuts. Typing a reminder or repeat marker should open the same kind of popup, listing reminder or repeat codes in place of the times. Clicking a row should also reliably select the row that was clicked, not whatever row was highlighted before.

Today UcTimeSimplePopup has only a parameterless constructor. BindData fills the grid from a cached list, and that list is the time shortcuts. The entry box is growing per-marker popups built on first use, and it needs reminder and repeat codes shown the same way. The simplest route is a second constructor that takes an IList<EventEncoding> and stores it in the existing ls field, chaining to the default constructor so InitializeComponent still runs. I prefer that to cloning the control for each code kind, because BindData, Next, ToHomeEnd and SelectStr all work unchanged. I still need to check that BindData uses ls when it is set and does not overwrite it with the time list.

The click handler reads dvUser.SelectedRows[0]. When the click lands, the selection may not yet be the clicked row, or there may be no selection at all, so it can read a stale row or fail. The handler should use e.RowIndex instead. The early return for invalid rows stays. A test should click a row other than the highlighted one and check that SelectStr holds that row's code and that Selected fires.